The cabin steering-wheel animation code is hard to read. In its update path the steering value is held in a local called `num`. Two more locals, `num2` and `num3`, only copy `forwardSpeed` and `backSpeed` before being passed to `Mathf.SmoothDamp`. The Left/Right animator conditions are already long, and these names make them harder to follow or change safely. Please give the steering input a descriptive name and remove the copies that add nothing. Behaviour must stay exactly the same: the same animator booleans, the same speed ramps and the same reverse-playback handling. This matches the naming cleanup being done in the neighbouring cabin wheel and ad code.

The update path runs only when `CameraSettingsManager.Instance.CurrentCamType` is `Cabin`. It reads `_carController.steering`, negates it unless `inverse` is set, and stores the result in `num`. It then sets the animator's "Left" and "Right" booleans from the sign of that value, the current state's `fullPathHash` (Idle, Left or Right), and `normalizedTime`. After that it picks a speed regime. Steering into the current side ramps `_speed` toward `forwardSpeed`. Steering away from it, or with zero steering, ramps toward `backSpeed` using `backSmooth`. Before each ramp there is a reset: the forward path restarts at a fifth of `forwardSpeed` when coming out of reverse, and the backward path zeroes a positive speed.

The problem is readability, not behaviour. `num` appears eight times across four compound conditions, and nothing about the name says it is the signed steering input. `num2` and `num3` are read-only copies of `forwardSpeed` and `backSpeed`, declared just before their only use. They add a step of indirection and no meaning.

I'll rename `num` to `steerInput`. That says what it holds, and it fits the neighbouring CabinWheel file, where `num`/`num2` become `targetAngle`/`smoothTime`. I'll remove `num2` and `num3` and pass the fields straight to `SmoothDamp`. One alternative is to keep the locals under better names such as `targetSpeed`. That only makes sense if the target could differ from the field, and here it never does, so inlining is more honest. I'll also leave the long boolean expressions as they are and not split them into helpers or named sub-conditions. Restructuring them risks changing the comparisons, and the comments above them already explain the intent.

The edge cases are all about keeping the comparisons exactly as written. `steerInput == 0` takes the `>= 0` branch for Left and the `<= 0` branch for Right, so zero steering still counts as "not into this side" for both. `normalizedTime <= 0f` decides whether a Right state that hasn't started can flip to Left, and `> 0f` decides whether an unwinding state holds its boolean. Those must stay `<=` and `>` and not be swapped. Inlining the speed fields is safe because nothing between the declarations and `SmoothDamp` writes `forwardSpeed` or `backSpeed`. `_speed` is reassigned in between, but `_speed` was never what the copies held. `_speedVelo` stays passed by ref as before.

Nothing outside this method depends on these locals, since they are method-scoped. No callers or serialized fields change. The field names `forwardSpeed`, `backSpeed`, `smooth` and `backSmooth` stay as they are. That matters because renaming serialized fields would drop values already set in the inspector.

A test should fix the observable outputs for a set of inputs: steering negative, zero and positive, crossed with Idle, Left and Right states at `normalizedTime` below, at and above zero. It should assert the "Left"/"Right" booleans and the `_speed` result after one step. It should also cover the two resets: a negative `_speed` entering the forward branch jumps to `forwardSpeed / 5` before smoothing, and a positive `_speed` entering the back branch drops to zero. Running it before and after the rename should give identical values.